The Complex type in FensaLix carries members that the rest of the code no longer relies on: subtraction and the Equals/GetHashCode overrides. The type should shrink to what is actually used, so there is less surface to maintain and test.

Complex currently defines +, -, *, ==, != and Abs, and overrides Equals and GetHashCode, which call == and XOR the component hashes. I plan to drop operator - and both overrides, keeping +, *, ==, != and Abs as they are. First I need to search the whole project for subtraction of two Complex values, Equals calls, and any use of Complex as a dictionary key or set element. Any caller that subtracts has to switch to adding a negated value or to working on Re and Im directly, and that probably accounts for the other files changing with this.

Without the overrides, Equals falls back to the default struct comparison and hashing. For doubles, that can disagree with == on NaN and on negative versus positive zero. Hashed collections keyed by Complex would also change behaviour, so I need to confirm there are none. Defining == without overriding Equals and GetHashCode also brings back compiler warnings, so the build settings need checking too. A test should confirm that +, *, ==, != and Abs return the same results as before, and that the project builds cleanly.